When a layout is saved to a .zml file, every control lamp is written with the template's default display ID rather than the ID that lamp actually has. After reloading, all lamps show the same signal. Each lamp should keep its own ID through a save and reload.

In the control lamp template, WriteAttributes first sets the gauge's FtdID to ZFtdID.None, probably so the base writer does not emit it as an ordinary attribute. It then calls base.WriteAttributes and afterwards sets FtdID back to the template's _id, not to the lamp's own value. The explicit "id" attribute is only written after that, from cl.FtdID. So it always records _id, and the live lamp in the editor is also left holding the wrong ID. This now matters because the window can save an edited layout.

The fix is to read the lamp's FtdID before clearing it and restore exactly that value. That means the `as ControlLamp` cast has to happen earlier. If gc is not a ControlLamp, cl is null, so I fall back to _id, which keeps the old behaviour for that case. A test should save a layout containing two lamps with different IDs. It should check that each written "id" attribute matches its lamp, and that each lamp still has its own FtdID afterwards.